The service's API timeout is only applied some time after the properties form is built, so early sign-in or channel calls may run with the wrong time limit. The timeout should be in force as soon as the form exists.

Right now the constructor wraps SetPluginDefaults in BeginInvoke. That queues the timeout change on the UI thread instead of applying it during construction. Anything that reaches Api in the meantime, such as the FenvolorAuth created a few lines later signing in or listing channels, can run with the old limit. BeginInvoke also needs a window handle, and during construction one may not exist yet. I will call SetPluginDefaults directly, before OAuth is assigned. Nothing in the remaining code seems to need the deferral.

Running it inline has two risks that I still need to check. First, SetPluginDefaults must not depend on OAuth or on anything set up after this point. Second, it would now run before the !DesignMode check as well, so it has to behave in the designer. I will also update the file's header comment, which says the timeout is deferred. A test should show that constructing the form does not throw and that the configured timeout is in effect before the first call through Api.